When two mesh entries fall on the same point, one carrying only elevation (Alt) and the other only horizontal displacement (DoHunByoX/Y), the merge marks the existing point as covering all components but never copies the other entry's values. The merged point shows "All" while one half of its fluctuation data is missing or stale. Merging should carry over the actual values from the duplicate.

In the duplicate-handling loop, when sameMesh is Elevation and meshPoint is Horizontal or All, the code sets meshPoint.DotComponent to All and then assigns meshPoint.Fluct.DoHunByoX and DoHunByoY to themselves. That is a no-op. The Horizontal branch has the same bug: it assigns meshPoint.Fluct.Alt to itself. So the component flag is upgraded, but the data it refers to never arrives. Each branch also writes the wrong fields. When the incoming duplicate supplies elevation, Alt is what needs copying from sameMesh, and when it supplies horizontal, DoHunByoX and DoHunByoY are. The comments above each branch also swap 浮動 and 標高, which probably led to the mix-up, so I'm correcting them to match the MeshComponent being tested.

The fix is to copy from sameMesh.Fluct into meshPoint.Fluct: Alt in the Elevation branch, X/Y in the Horizontal branch. The existing condition on meshPoint's component stays as is. When meshPoint is already All, this overwrites its value for that component with the duplicate's. A test should build one Horizontal point and one Elevation point at the same location. It should assert that the merged point is All and holds both the original X/Y and the incoming Alt, and it should cover the reverse order too.